Several internal members in the portfolio code have names that do not describe what they do, such as ReplaceComponent for an item's file specification and for the method that encodes and sorts names. Comments that mention them mislead readers. Rename them to say what they do, with no change in behaviour, so the code is easier to maintain.

In this collection class, insertion and SetItem write each item's name and then the dictionary from its ReplaceComponent property into the two slots of m_Names. That property is really the item's FileSpecification. The method ReplaceComponent re-encodes every name with WinAnsiEncoding and then bubble-sorts the items by ordinal name. The names hide both of these. In this file I rename the method to EncodeAndSortNames and make the two m_Names writes use the item's FileSpecification property. Nothing else in the logic changes.

The rename has to reach the callers. The item class renames its property to FileSpecification. The portfolio's save path calls EncodeAndSortNames and compares against InitialView.FileSpecification.Dictionary. The folder members become AssignIds, FindFolder, Id and Portfolio, and the stale comments are fixed to match. Because a property now has the same name as its type, I should check that uses of FileSpecification inside the item class still resolve as intended. No behaviour should change, so the existing save and load round trips of "<id>name" entries, the sort order and the /D startup entry should all still pass.